The drawing helpers in the Schedule library's Utilities class have meaningless names such as a, b, c and azd. Call sites can't be read or searched, and overloads are easy to confuse. They should get names that say what each helper does, with drawing behaviour unchanged.

In this file, the day-view header and all-day frame painting call Utilities.a(g, pen, rect) to outline a rectangle. With grayShading the frame's pen is SystemPens.ControlDark and the header gets no outline; without it the pen is Pens.Black. The single letter a is overloaded across unrelated jobs. It covers border drawing, Graphics-from-HDC creation, tiled image drawing, color blending and shadow corners, so the intent can only be recovered from the argument types. I am renaming each overload to a descriptive name instead of adding wrapper methods, because wrappers would leave the cryptic entry points alive and keep two names for one thing. The rectangle-outline overload becomes DrawBorder.

The call sites here discard DrawBorder's return value, while elsewhere it is reassigned to shrink the rectangle, so the signature and return behaviour must stay the same. Every caller across the project has to be updated together: edit controls, the designer preview, the scrollbar border, the tooltip window, the drop-down calendar, the month view and the button styles. A test only needs to confirm the project builds and renders identically.